Across the connector and plate code, material, section, bolt and weld names are read by first casting the object to Article. These casts break at runtime with InvalidCastException when the object isn't an Article. Names should come straight from the objects themselves, so material and report lists build without casts.

Right now AddPlatesElement in this connector passes ((Article)Material).Name to AddPlate. So the plate name only works if Material really is an Article. The same pattern shows up in many places: section names, weld group names, bolt report info, and the GetBeamMaterialName and GetSupportMaterialName helpers. Some comments even warn that the cast throws when the object isn't an Article. This probably means Name is now reachable on the material, section, bolt and weld types themselves. If so, the cast is dead weight and a latent failure point.

I'll read Material.Name directly here and make the same swap at every cast site. I won't add type checks or fallbacks, because those would keep the Article dependency alive. A related cleanup drops the explicit (int) cast on Location in GetCompleteCommandID. That presumes Location converts to int implicitly, which needs confirming. The stale cast comments should go too. A test should build a plate element list from a material that is not an Article and confirm that the plate's name matches Material.Name.